Registration by email turns away some real addresses. A user whose address has a subdomain or a longer top-level domain, such as a ".info" address, probably gets "This does not look like a valid email address." They should be taken to registration instead.

Today the email login test proves that a plain address on a two-part domain reaches NewRegistrationPage, and that "bad@x" is rejected with the invalid-address message. The app's email check is probably stricter than it should be about the domain part: it likely expects a single label before a short suffix. That would shut out valid addresses with an extra domain level or a four-letter suffix. I still need to look at the validator itself before deciding how to loosen it. I want to widen what it accepts rather than drop the check, because "bad@x" must still fail.

In the test, I change the new-user address to one with a subdomain and a ".info" suffix, and it still waits for NewRegistrationPage. That pins both cases with one input. The "bad@x" rejection step stays as it is, and so does the known@example.com route to AlreadyRegisteredPage. The test shows that the looser rule does not accept everything.